The check that decides whether spectral-color (分光色) requests get their extra device and ink-set parameters compares ColorSpace against the bare literal 18. That hides its meaning and can drift from the color-space definitions. The check should express "spectral color space" by name, in this file and in the matching conversion code.

Right now, when the tag model is built, the code compares tagModel.ColorSpace == 18. Only for that value does it fill DeviceName, InkSetCode and SpecialSetCode from mngModel.DeviceRegisterInfo. It takes the first ink set and that set's first special color set. The bare 18 gives a reader no way to tell that this is the spectral space. Another processing class has the same check on cnvData.ColorSpace == 18, so the two can silently disagree if either one is edited. I want both conditions to use the named color-space constant, ColorSpaceKbn.CS_Mcs, so the intent lives in one place.

This only makes sense if CS_Mcs really equals 18 and compares cleanly with the ColorSpace property's type. I still need to confirm both, or behavior changes. The indexing into InkSets[0] and SpecialColorSets[0] stays as it is. A test should check that a spectral color space still fills the three fields and that other color spaces leave them unset.